The launcher's self-update check duplicates the version and SHA-256 format rules that the release feed already defines, as its own inline regular expressions. If one copy changes, the launcher and client manifests could accept different formats. The launcher check should use the same single definition as the feed, with no change in what it accepts.

Right now LauncherUpdater validates the launcher manifest by calling Regex.IsMatch with literal patterns: three dot-separated digit groups for version, and exactly 64 lowercase hex characters for sha256. ReleaseFeed already holds static Regex fields, VersionPattern and HashPattern, with the same patterns, but they are private to that class. So the rules live in two places. I want one source of truth. The simplest fix is to make those two fields internal and have LauncherUpdater call their IsMatch, instead of moving the patterns into a new helper. DeviceName stays private because nothing outside the feed needs it. Once nothing else in this file uses Regex, the System.Text.RegularExpressions using can go.

Behaviour should be identical. Both patterns are anchored with \A and \z, so a trailing newline or uppercase hex is still rejected. The null checks on version and sha256 still come first, and Version.TryParse still follows the pattern check. A test should feed launcher manifests with uppercase hashes, four-part versions and trailing whitespace, confirm each still throws InvalidDataException, and confirm a well-formed manifest still passes.